The Racer bike rides exactly like the Cruiser because it has no parts of its own. It should come with a front bumper that scores its rider a coin when something hits it, and a frame that can take a gravity direction. That gives players picking Racer something real. The prop test should exercise this through normal play.

Right now Racer's entry in MainScene.Bikes has a null setup action, so choosing it adds nothing to the bike. The prop test makes up for that by hand. It calls Ride, attaches a Bumper BoxCollider with ScoreForOwnedPlayer to Rider(0)'s Front, fires Physics.ReportContact against the ground, and adds a GravityItem to the frame itself. So the test shows the components work, but no real bike carries them. I'll give Racer a setup action, modelled on PaperThrower, that adds the scoring Bumper under bike.Front and a GravityItem on bike.Frame. I'm putting the parts on the bike definition instead of in a level or prop because the bike owns them.

The test then has to reach Racer through the menus. It boots "mushrooms" and drives both players' selections with keys and pad input, which I still need to check against the menu order. It touches player 1's Bumper and expects coins of 1 and 0. That pins down that only the owner scores. Last, it fetches the existing GravityItem with GetComponent and sets Up. Adding a second one would double up on the frame.